The Android frame renderer for our custom frame is hard to read and review. Its local names say nothing about what they hold: the cast element is called "myTheme" though it is the frame itself, and the two paints and the inset rectangle are named "paint1", "paint2" and "rect2". Anyone changing the border drawing has to trace each one to learn which paint strokes the border and which rectangle is drawn. I want these locals to have descriptive names so the code explains itself, with rendering staying exactly as it is today.

The renderer casts Element to ixnovo.Utilities.CustomFrame twice, once in OnElementChanged and once in OnDraw, and stores it in a local named myTheme. Nothing about it is a theme; it is the frame whose BorderWidth, BorderColor, BackgroundColor and four corner flags drive the drawing. In OnDraw, paint1 is the stroke paint that gets BorderColor and is passed to DrawPath. paint2 gets BackgroundColor and the same stroke width, but the only place it is read is the inset of rect2. rect2 is the clip bounds shrunk on each side by the stroke width plus 3 px, and it is the rectangle the rounded path is built from.

The need is readability, not a defect. When I read OnDraw, I have to keep in mind which numbered paint does what, and I can easily misread the inset as depending on the border paint. I will rename myTheme to frame in both methods, paint1 to borderPaint, paint2 to backgroundPaint, and rect2 to borderRect. These names describe what each one holds or what it is used for. The existing comments already speak of the cast, the stroke width and the inset, so they still read correctly once the names change.

I am keeping this a pure rename. The code suggests other tidy-ups: folding the duplicated cast and corner-radius computation into a shared helper, deriving the inset from borderPaint instead of backgroundPaint, or dropping backgroundPaint's colour setup since nothing draws with it. Each of those either changes structure or makes it look as though behaviour moved, and that makes review harder. The inset value stays the same either way, because both paints get the same stroke width from frame.BorderWidth. Even so, I leave the inset reading backgroundPaint.StrokeWidth so the result is unchanged beyond doubt. The PascalCase corner locals such as TopRigthRadius keep their names. TopRigthRadiusOn is a property on CustomFrame, and renaming it would reach into another file, so I leave that spelling alone here.

There are few edge cases for a rename, but I check that behaviour carries over exactly. The null-cast comment still holds: a Frame that is not a CustomFrame gives null, and the first access to frame.BorderWidth throws, in both methods. The BorderWidth > 0 guard, the raw-pixel stroke width, the (int) truncation in the inset, the density-scaled radius, and the corner-array order for SetCornerRadii and AddRoundRect all stay the same. I also check that frame does not collide with any field or parameter in scope. The cast stays on Element, while radius still reads Element.CornerRadius directly.

Nothing else needs to change. These are method locals, so no other file references them, and the renderer's public surface is untouched. The hunks cover both OnElementChanged and the bordered branch of OnDraw. The else branch of OnDraw probably does not use these names, but I still need to look at it so no stray myTheme is left behind to break the build.

A test here should pin the drawing down, not the names. For a CustomFrame with BorderWidth 2 and known clip bounds, the border path should be built from a rectangle inset by 5 px on each side, stroked with BorderColor at width 2. A fractional width such as 2.5 should still inset by 5 because of the truncation. The corner radii array should be zero for flags that are off and radius times density for flags that are on. If such a test, or a screenshot comparison, passes before and after, the rename is confirmed to have left behaviour unchanged.